The flow for equipping a fight spirit from the general info screen has no test coverage. A player opens a general's info, goes to the fight spirit tab and taps the first slot. The spirit picker should then open, listing the spirits that general may wear. Picking one and pressing its use button should send the choice for that slot, and once the server replies the general should be wearing it. Without an end-to-end check, a regression anywhere along this path could ship unnoticed. I want a test against the Screens2Actions server data.

The existing tests here run against a real server through ServerTests.WithServer and the Screens2Actions data folder. They open the game with Screens2Tests.OpenGame, open views with Open<T>, drive them with Click and check the results. Nothing covers the fight spirit slots on the general info page yet. That path crosses several views: BagCardInfoController shows the general, a GeneralCardInfoItem carries the tabs, a GeneralFightSpiritBlockItem is the slot, and SelectFightSpiritController is the picker. The reply from the server then has to land on the GeneralsCard. So the test should cover the whole round trip, not one controller alone.

I'll get general 10 from the IGenerals module. I'll set it as the shown card, make the info view active and open the picker controller so its view exists. The tab buttons are blank art in this data, so I can't find the tab by its label. Instead I'll pick the GeneralCardInfoItem whose pageIndex is 0 and call SelectMenuHandler(2) on it directly. Then I'll click the block item whose posType is GEPT_FightSpirit1 and assert that the picker is active. In the picker I'll find the tall card item holding a FightSpirit with mId 61, click it, then click leftDetail.upgradeBt, which acts as the use button.

Equipping waits on a server reply, so asserting right away would race it. I'll use ServerTests.Pump until GetEquip for GEPT_FightSpirit1 is non-null. Then I'll assert that the equipped item's mId is 61. That pins down both the slot that was sent and the spirit that was picked.